Exporting commission cycles to Excel gives a file that Excel and browsers don't recognise as a spreadsheet. It is served as a generic multipart type, and the temp file gets a legacy extension. Users should get a file that opens cleanly in Excel.

In the commission cycles export, `ExportToExcelDummy` builds the bytes, and the action returns them with the content type "multipart/mixed". That is not a spreadsheet type at all, so browsers can't tell what the file is. Separately, the code that writes the workbook stores a file name in session as a Guid plus ".xls" and then calls `workbook.Write` on it. If the workbook is an OpenXML one, which is probably the case and still needs confirming, the name claims the old binary format while holding OOXML content. Excel then warns that the format and the extension don't match.

The fix is to make both labels agree with the OOXML content: the spreadsheetml MIME type on the returned File, and ".xlsx" on the temp file name. If `workbook` turns out to be an HSSF instance, the right move is the reverse, so I'll check its type first. Any download action that reads "FileName" from session and sets its own content type should get the same check. A test should confirm that the export's content type is the spreadsheetml type and that the generated file name ends in ".xlsx".